In the Alipay merchant screens, two things go wrong with the authorization query. When refreshing tokens for the merchants in the grid, a platform response that has a non-empty "token" is ignored, and the stored entry keeps the old grid token. A response with an empty "token" replaces it with the empty value. When adding a single merchant by PID, a response that is not valid JSON crashes the handler. The wanted outcome is that a real token gets stored and a malformed reply is reported to the user without adding anything.

In the grid loop, each response is parsed into `_R_Result`. The condition that decides whether the platform token replaces the grid token is `ContainsKey("token") && string.IsNullOrEmpty(_R_Result["token"])`. Because of this, the PID gets paired with an empty token exactly when the platform returns nothing, and a real token is thrown away in favour of the grid's existing PID and token. The comment above it states the same inverted rule. The single-add handler further down already uses the correct `!string.IsNullOrEmpty` check, so I want the grid path to match it. The fix is to negate the emptiness test and reword the comment to say "not empty".

In the add-by-PID handler, `GetAlipayAuth` returns a string. If it contains "error", the user is asked whether to continue, and after that the string goes straight into `JsonTools.JavaJsonToObject`. A body that is not JSON, such as an error page or plain text, then throws, and the handler has nothing to catch it. I plan to wrap only the parse in a try/catch, show a message that includes the exception text, and return before anything touches `tb_token` or the grid. I considered guarding the whole handler, but that would also swallow failures from the network call and from the row-adding code, which I don't want to hide here. The comment about non-JSON bodies needs to be rewritten to describe this new behaviour.

Two edge cases need care. The user can answer "yes" to continue past an "error" reply and then hit the parse failure, and that case should still just report the problem and stop. A JSON reply with no "token" key should still keep the existing `tb_token` value. For tests, I would check that in the grid a non-empty token replaces the old one, that an empty or missing token keeps the grid's PID and token, and that a non-JSON reply on add leaves no new row.